Two DimensionClr values that compare equal can still produce different hash codes. A value can then go missing in a HashSet or a Dictionary key lookup, for example 3.39 device-independent units against the same length expressed in inches. Hash-based lookups should find any dimension that is equal to the one stored.

At present DimensionClr.GetHashCode rounds the underlying microns to three decimals and hashes the result. Equality does not work that way. It allows a tolerance (Dimension.CompareTo), so two lengths that count as equal can land on opposite sides of a rounding step and hash differently. That breaks the Equals/GetHashCode contract. The doc comment on the Equals(left, right) overload also says the hash does not follow op_Equality. No rounding precision fixes this, because any bucketing has an edge where equal values split apart. The only hash that fits a tolerance-based equality is a constant, so GetHashCode returns 0. Hashed collections of dimensions lose efficiency, but lookups become correct.

I'll also document why the hash is constant, and update the Equals overload's comment, which will otherwise be wrong. The test should build a dimension in device-independent units and copy it. It then switches the copy to inches and asserts both Equals and that a HashSet holding the original contains the copy.